When a user adds a new Stimulsoft user report, or copies one and is asked for its new file name, the file-name prompt dialog is shown but never disposed afterward. Each use leaks a form and its window resources. The dialog should be released once the user closes it.

In the `TagValue` switch, case 0 creates a `RequsetStiReportFileNameForm` with `reportKey` and calls `ShowDialog()`. The copy path does the same with a second instance, right after `File.Copy` overwrites any file that has the same name. Neither instance is disposed. A modal WinForms form stays alive after it closes, keeping its handle and controls until the garbage collector gets to it. The odd spelling of the class name is unclear, but it is used consistently, so I leave it alone.

Wrapping each construction in a `using` statement that scopes the existing `if` keeps the result check and the designer calls inside it. Disposal then also happens if `Design` or anything else inside throws. A try/finally would do the same job with more noise. I still need to confirm that no code after the `if` blocks reads `r` or `r2`, because both go out of scope. A test should show that both dialogs are disposed on OK and on Cancel.